When a SELECT statement contains a wildcard (such as * or t.*) alongside explicit columns, the alias and expression flags that come from parsing the SQL get attached to the wrong result columns. Any explicit item written after the wildcard is matched against a column that the wildcard produced, so aliases and expressions end up flagged on the wrong columns, and the real ones are missed. The flags should land on the correct columns no matter where wildcards appear. Columns that come from a wildcard should keep what the provider reported.

Right now the method loops over dbColumnInfos by index i and reads selectList[i] at the same index. It stops when i reaches selectList.Count. Wildcard items themselves are skipped. That works when every item maps to exactly one column. A wildcard can expand to any number of columns, though. Once one appears, every explicit item after it is paired with whatever column happens to share its index. Usually that is a column from the wildcard, so IsAliased and IsExpression get set on it, and the real aliased or computed column goes unflagged.

The only fixed anchors are the two ends of the list. Items before the first wildcard line up from the start of the result. Items after the last wildcard line up from the end, at dbColumnInfos.Count minus (selectList.Count minus j). Items between two wildcards can't be placed at all, so I skip them, and their columns keep the provider flags. So I find firstWildcard and lastWildcard first, then loop over the select list by j and work out a column index i for each item. I could try to guess how wide each wildcard expands, but without schema information that isn't reliable, so I stay with pairing from the two ends. When there is no wildcard, i equals j, which matches the old behaviour, because the count check above already guarantees the counts are equal in that case.

Edge cases. A computed i can be negative, or out of range if the result has fewer columns than expected. An item after the last wildcard can also map to a column before firstWildcard, which would overlap the front-anchored items. I skip all of these. The rule that an expression flag set by the provider is never cleared stays as it is. Tests should cover items both before and after a single wildcard, two wildcards with an item between them, and a wildcard that expands to zero columns.